After someone logs out and a different person signs in on the same browser, the portal can show the previous user's roles. The cached signed-in user stays in local storage across the sign-out, so the next sign-in does not read its own groups. Logging out should clear that cached user, so each new sign-in gets the roles of its own groups.

Today BeginSignOut in the login display starts two things at once: it removes the impersonation role from session storage and calls SetSignOutState on the SignOutSessionStateManager. It waits for both and only then navigates to authentication/logout. Nothing touches local storage. The signed-in user is cached there under the key "OktaUser", so that entry outlives the sign-out. The next sign-in probably picks up the stale cached user instead of reading its own groups.

I will inject ILocalStorageService next to the session storage service. In the sign-out path I start removing "OktaUser" alongside the other two tasks and add it to the same Task.WhenAll. Navigation then still happens only after all three finish. I put it there and not after navigation, because the logout redirect may leave the app before later work runs. The summary comment needs to say the cached user is removed too.

The sign-in test should check three things. The key exists after sign-in. Clicking "Log out" navigates to /authentication/logout. The key is gone afterwards. That test needs SignOutSessionStateManager registered so LoginDisplay can render.